The test code for waypoint movement is cluttered with explicit casts that do nothing: objects are cast to interfaces they already implement, and plain `null` arguments are wrapped in interface casts. This noise makes the tests harder to read and review, and it hides the few places where a cast actually matters. I want these tests, and the similar test files alongside them, cleaned up so that arguments are passed as they are. The tests must keep compiling, call exactly the same methods, check exactly the same behaviour, and keep their existing comments.

Right now every call that builds a waypoint graph in these tests spells out a conversion. Each node gets `Init((IWorldPositionProvider)this._posProvider)`. Each target in the first four tests is built with `WaypointTarget.Instantiate(..., (IMiniGameDataHoldable)null)`. The mini-game check copies nodes into an `IWalkable[]` with an `(IWalkable)` cast, passes `character` as both `(IPositionProvider)` and `(IMiniGameDataHoldable)`, and hands the target on as `(ITarget)`. All of these are upcasts to interfaces the value already satisfies, or a typed null. The compiler would make the same conversions implicitly, so the casts only add visual weight.

The neighbouring test files have the same pattern. There are `(IMovable)` and `(IWalkable)` casts in the walkable target tests, `(object)` casts around `Assert.IsNotNull` and reference comparisons, `(IPositionProvider)` in a `DistanceTo` call, an `(int)` on `KindIndex`, and `as RailroadSegmentBaseCurve` on array elements. I plan to handle this file the same way they are handled, so the suite reads consistently.

For each cast I need to confirm that removing it does not change which overload gets picked. The typed nulls carry the most risk. `Instantiate(..., null)` only stays unambiguous if `WaypointTarget.Instantiate` has no other overload whose fourth parameter is also a reference type. I still need to look at its declarations before dropping the cast. The same applies to `Init`: if `WaypointNode.Init` has an overload taking another interface that `DummyPosProvider` also implements, the bare argument becomes ambiguous or binds differently. For `character`, the existing casts already prove that its type converts to both `IPositionProvider` and `IMiniGameDataHoldable`, so the implicit conversion is fine unless overloads get in the way. Assigning a node into `walkables[index]` compiles without the cast, because the array element type is `IWalkable` and the cast was an upcast.

One thing I have to avoid is treating every cast as removable. A cast that selects an explicitly implemented interface member does matter, and that kind of call is different from passing an argument. Before anything is dropped in the other files, the `IDamageableVisitor` cast on `DamageBlock` needs the same check: confirm that `Visit` is reachable from the concrete type. Elsewhere I keep any cast that is load-bearing. That includes the `as RailroadSegmentBaseCurve` left on one element of each `new[]`, which the array type is inferred from, and the `(int)` inside `Mathf.Log`. Only the truly redundant ones go.

I considered going further, for example replacing the copy loop with a LINQ cast or using `var` throughout. I decided against it because that changes the structure of the tests rather than just removing noise. The goal here is zero behavioural change. Keeping the loop, the local declarations and the comments, such as the note on how `DummyPosProvider` maps local coordinates to world coordinates, keeps the change easy to verify by eye.

For verification, the main check is that the test assembly still compiles without ambiguity errors and that every test passes exactly as before. If any call had silently bound to a different overload, an assertion on position, `IsOver` or `deltaDist` would probably show it. No new tests are needed, since the assertions themselves do not change. What matters is that the existing expectations still hold, for example the midpoint lerp between the middle and end nodes, and the single-node target that reports over at creation.